In the tutorial dialog, closing the skip confirmation leaves its object behind in the scene, because only one component of it gets removed. Showing or hiding the tutorial dialog also fades the wrong way. Both need fixing so the tutorial UI cleans up and animates correctly.

When the skip dialog is cleared, the code calls Destroy on m_skipDialogInstantiate, which is the NormalDialog component and not its GameObject. Unity then removes only that script, so the dialog's hierarchy, visuals and colliders stay in the scene, and the reference is nulled anyway. Passing m_skipDialogInstantiate.gameObject removes the whole instance. The null check before it still guards the access. I also need to update the comment, which currently describes the broken behaviour.

In the hide toggle, TweenAlpha.Begin chooses its target from m_isHide before the field is updated, so it fades toward the old state. The comment says state true should fade to alpha 1 and false to 0, so the target should come from the new state parameter, with m_isHide assigned afterwards as it is now. A test should check two things: after the skip dialog is cleared, no skip dialog object remains, and a state of true ends at alpha 1 while false ends at 0.